In this lazy flat-map style iterator, calling next() without first calling hasNext() reads from the current inner iterator even when it is empty or used up. That happens even if later sequences still hold elements. Callers expect next() on its own to return the following element whenever one exists.

At present next() simply returns this.current.next(). Moving to a later sequence happens only inside hasNext, and the summary comment says callers must call hasNext first. If a caller skips that, an empty or drained current is asked for an element. Its own end-of-data behaviour then applies, even though later inputs may still have data. That breaks the ordinary iterator contract. I fix it by having next() call this.hasNext() before delegating, since hasNext already holds the advancing logic. Copying that logic into next would risk the two drifting apart. hasNext probably returns early when current still has items, so repeated calls should be cheap, but that should be checked.

When nothing remains, hasNext cannot advance, and current's end-of-data behaviour still decides the outcome. The element is still returned unchanged. The doc comment needs rewriting, and the sibling flat-map iterators get the same treatment. A test should call next() repeatedly with no hasNext calls across inputs that include empty sub-sequences. It should check that all elements arrive in order and that the call after the last one fails as before.